The step-halving loops in two of the calculator's long-arithmetic routines build a fresh "one" each time they shrink the step, tagging it with the operand's measure. This keeps allocating, and the lower bound's unit may not match the shared one. The shrinking step should fall back to the common shared one, in both routines alike.

In both loops the code adjusts e up or down by f, depending on whether g is below constants.zero. It then halves f with f.del2(f) and clamps it with f.Max against a new number(false, new int[] { 1 }, a.mes). After that it recomputes g from a.abs(a) - e * b.abs(b). So on every step a new one is allocated, carrying a's mes. That is wasteful inside a hot loop. It also means the floor depends on a.mes rather than on the same constant the comparisons already use. I'll swap all four spots for constants.one, which sits beside constants.zero, which the loop already relies on.

I should check two things first. One is that constants.one really is a positive one whose mes suits Max here. The other is that Max doesn't mutate its arguments, because the shared instance must stay unchanged. A test should run both routines on operands with different mes values. It should confirm the results are unchanged and that f never drops below one, so the loop still ends.